Every event provider's Init method in the FXServer namespace assigns the connection point returned by FindConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. Some are written as a double cast through object. The out value already has that interface type, so the casts do nothing. They clutter the generated event glue, may draw redundant-cast warnings, and wrongly suggest a runtime conversion that could fail. The assignments should be plain, with subscribe and unsubscribe behaviour exactly as it is now.

In each Init, the code asks m_ConnectionPointContainer for the connection point that matches the event interface's IID and receives it through an out variable. It then stores that value in m_ConnectionPoint with a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and creates a new m_aEventSinkHelpers list. One of the sibling comments already says the cast cannot fail because FindConnectionPoint hands back that same ComTypes interface. So the cast is an identity conversion. The form used in this file, a cast through object and then back, is worse. It turns a conversion the compiler could check into a runtime type check and hides any real mismatch until execution.

I could keep a single direct cast and drop only the object hop. That still leaves a no-op that readers must reason about. A plain assignment is better, because the compiler then verifies that the out variable and the field have the same type, and any future mismatch becomes a build error rather than an InvalidCastException. I apply this to every provider class in this file, at the five Init sites that use the object round-trip. The other provider files use the same pattern with various spellings, including the global::-qualified one, and they need the identical treatment.

Behaviour stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null and the list is not created, as before. A null out value still assigns null, which the cast also allowed. A test should subscribe a handler so that Init runs, confirm that events arrive, remove the last handler, and subscribe again to show that Init re-establishes the connection point.